The private helper that numbers the rows of the Szakkepesitesi grid has an unclear name, npcRowNumbering. Its purpose is not obvious and it does not match the style of the rest of the form. Rename it to a clear verb phrase so the code reads better, with no change in behaviour.

The Szakkepesitesi grid calls npcRowNumbering from its RowsAdded and RowsRemoved handlers. The method loops over Szakkepesitesi.Rows, probably writing a sequential number into each row. The "npc" prefix is unclear and the name is a noun phrase. A reader can't tell what it does without opening it. I'm renaming it to RenumberRows, which says that the rows are renumbered whenever the set of rows changes.

This is a pure rename of a private method, so only its callers in this class need updating. Those are the two grid event handlers, and any other call site in the file still needs a look so nothing is missed. The UserDeletingRow handler sits next to them, and I'll check whether it calls the helper too. Because the method is private, nothing outside the form can depend on the old name. The method body stays exactly as it is, so there's nothing new for a test to cover. The useful check is that the project still compiles, and that adding and removing rows in the grid still renumbers them the same way as before.